When the activity is created again while the first app instance is still in memory, the app shortcuts (Search, Favourites) should act on the new app. They should open the right tab there rather than reaching the old instance. Users launching a shortcut after a recreate should land on the requested tab.

Today the shortcut test drives a single HostRun through answering the ad prompt and then firing "action Inspiration", "action Search" and "action Favourites". Each checks the tab line. Nothing covers a "recreate" step, where the activity is built again while the earlier app object is still alive. The shortcut handling probably keeps a reference to whichever app registered first, or subscribes once and never re-targets. If so, after a recreate the action would switch tabs on the stale app and the visible screen would not change. I would make the newly created app take over each shortcut when it starts. I would not guard against the old instance, because the old one may linger in memory for a while.

The test extends the existing shortcut case instead of adding a new one. It runs a fresh HostRun through "answer Keep Ads", "recreate" and "answer Remind me later.", then "action Search" and "action Favourites". It asserts that the output after "action Favourites" contains "top tabs: Alnofen  [Favourites]". That shows the second app, not the first, handled the shortcut.